The contracts code no longer builds against the current entity-type enum and toolchain. The dedup operation code still refers to an entity type of "None", which the enum no longer has. Its default-entity comparisons need to use the virtual-machine member, which is now the default. The endianness handling in the hash code also fails to compile: reversing a byte array with `.Reverse().ToArray()` no longer resolves to the LINQ sequence reverse. I want the project to compile again, with the same behaviour. Hashes must stay identical across machines, and partitions without an explicit entity type must still read and encode as before.

Right now the `EntityType` property falls back to `EntityIdentifier.EntityTypes.None` when `Partition` is null. The method that marks a partition as an AOS backup copies the customer id into the partition only when the entity type differs from `None`. The partition encoder does the same thing elsewhere: it drops the component when the value is the default. In this enum the default member is now `VirtualMachine`, and `None` is gone. So every "no explicit type" check has to compare against `VirtualMachine`, and the null-partition fallback has to return `VirtualMachine`. That keeps an unset type and a VM type encoding the same way, which is probably what `None` stood for before. The customer id condition keeps its shape with the new member: it is still written only for non-default entity types.

The hash code hashes `Compression`, `EncryptionAlgo` and `KeyCheckValue` as little-endian bytes, reversing them on big-endian machines. The expression `bytes.Reverse().ToArray()` on a `byte[]` now probably binds to the in-place span `Reverse`, which returns void. That breaks the chained `.ToArray()`. I could copy the array and call `Array.Reverse`, but that splits a one-line conditional into statements. Calling `Enumerable.Reverse(bytes)` explicitly keeps the same expression and the same non-mutating result, so the hashing stays byte-for-byte identical. On little-endian hosts the reverse branch never runs anyway. The CRC helper uses the same pattern and needs the same fix.

There are more places that use old names. The config and operation identifier setters compare against `EntityType.Vm` and `EntityType.VirtualMachine`. These become `EntityIdentifier.EntityTypes.VirtualMachine`. `PostponedReason.NotPostponed` and `JobSubOperationType.NotSet` move to `None`. Several repository and database interfaces now import two namespaces that define the same names, so names like `VirtualMachine`, `HostType` and `BackupLocationPool` need using aliases to avoid ambiguity. `BackupDescriptor` also needs its constructors, and I still need to check the other callers of the entity enum for leftover references.

Tests should pin down four things. First, a descriptor with no partition reports `VirtualMachine`. Second, setting a VM type leaves no customer id in the partition, while a non-VM type carries it. Third, an encoded partition with a VM type omits the entity component. Fourth, the identity hash for fixed compression, encryption and key-check inputs equals a known value, so any change in byte order shows up.